The wealth bar misbehaves in a few cases. When every competitor has the same score, avatar placement divides by zero and produces a bogus position. Avatars instantiated from an inactive prefab stay hidden. After the bar is destroyed, score changes still reach its handler. Avatars should always appear at a sensible position, and a destroyed bar should stop reacting to score updates.

Right now each avatar's position along the bar comes from (player.Score - _minScore) / (_maxScore - _minScore). When all players share one score, _maxScore equals _minScore and the division is 0/0, which gives NaN for a double. NaN fails the existing avatarRatio > 1 check, so it passes straight into the offset calculation. I'll treat the equal-scores case as a ratio of 1, which puts everyone at the maximum end. That fits the existing fallback, which already assumes the maximum score when the ratio runs over 1. Clamping after the fact would not help, because NaN slips past the comparison.

Avatars are cloned from playerAvatarPrefab, and if that template object is inactive in the scene, the clones are inactive too. I'll activate each clone right after Instantiate. The bar subscribes HandleScoreChanged to PokerIQLogic.Instance.IQFront.scoreModel.ChangedEvent, probably in Start, so I'll unsubscribe in OnDestroy to keep events off a dead component. I still need to check that PokerIQLogic.Instance is not already torn down when the scene unloads. A test should cover equal scores producing a finite position, and score changes after destruction not calling the handler.